The graph editor supports dragging a link out of a state and dropping it on another node, but only for state machines. Behaviour trees also need this. A user should be able to drag from a node's parent or child slot, see a curve follow the cursor, and see the node under the cursor highlighted as a drop target. Dropping should connect the two nodes. Tree editors also need a way to look up a node's editor from the node itself. Without this, behaviour trees cannot be wired up in the editor the way state machines can.

Right now all the drag-a-link machinery lives in the state machine graph editor, which is sealed. It holds a private `BezierElement` for the line being dragged and a private field for the hovered node editor. It adds the line to `graphView.contentContainer` when a drag starts and moves the drag-hover class name from one node element to another. It also has its own reverse loop over `nodeEditors` to find the topmost node whose rect contains a point, skipping the source state. A behaviour tree editor needs the same curve, the same hover highlight and the same topmost-node hit test. What differs is the rule for which nodes qualify: parents must be root or composite, children must be nodes that can hold a parent link. Copying all this into a second sealed class would duplicate the state and the class-list juggling.

So I'll move it into the base `NodeGraphEditor`. The drag line and hover editor become base fields. I'll add a protected `GetNodeEditorFromPosition` that takes a `Predicate<Node>`, so each subclass supplies its own rule while the top-down scan stays shared. That is also why `using System` is needed. I'll add protected `BeginDragBranchLine`, plus public `DragBranchBezie`, `DragBranchHoverID`, `GetDragBranchHoverID` and `EndDragBranch`. The existing `Bezie` spelling is kept for consistency, even though it's odd. The state machine methods become thin wrappers over these, so their callers keep working. `GetDragBranchHoverID` is new. It lets the drop handler ask which node is highlighted instead of redoing the hit test. `EndDragBranch` clears the hover by passing 0 and then takes the line out of the hierarchy. An ID of 0 finds no editor, so the null-conditional calls cover the "no target" case.

The tree editor must hook into the nodeGraph's branch change event right after setup, so `Initialize` becomes virtual. A subclass can then call the base and add its own subscriptions. I'll also add `GetNodeEditor(Node)`, because tree code and tests hold node references rather than IDs.

Tests should show that while a slot is being dragged over a node, that node's element carries the drag-hover class. After mouse up, the branch should be connected, done in a single undo group. The drag line should be gone from the content container, and no stale hover class should remain. The existing state machine drag tests should still pass unchanged.